The multi-select box misbehaves in two situations. Pressing Enter while nothing in the suggestion list is selected tries to add a null entry to the selections. Typing in the search box fails when the control's items are set directly rather than through ItemsSource. Enter with no suggestion chosen should add nothing, and filtering should work however the items were supplied.

In the key handler, the Return case calls AddToSelectedItems with filteredItemsListBox.SelectedItem. When no item in the list is selected, that value is null. The existing comment notes that the Contains check inside AddToSelectedItems does not catch this, so null gets passed through. The simplest fix is to check for null at the call site and skip the add. I would rather guard in AddToSelectedItems itself, but I'd need to look at its other callers first. The cleanup that follows should still run: UpdateFilteredItems, clearing SearchText and ScrollToEnd. That way Enter still resets the search box even when nothing is added.

In the filtering method, the query reads ItemsSource.Cast<object>(). This fails when items are added through Items and ItemsSource is never set. The method already assigns FilteredItems = Items, and Items also reflects ItemsSource when one is bound, so querying Items covers both cases with one source. Matching stays the same culture-aware, case-insensitive substring test on ToString().

Tests should cover three things. Enter with no selection leaves the selected items unchanged and clears the search text. Filtering works on a control filled only through Items. A search like "ber" still matches "Berlin" when ItemsSource is bound.